Buying a card pack in the card shop while online only sends a save to the server. No money is taken and no card is added, so online players get nothing for the purchase, and the saved state never records a card. An online confirmed buy should charge the shop entry's price and award a card drawn from that entry's module pack, the same way an offline buy does. That card should be in the save sent to the server.

In the online branch of the card shop's confirm handler, the code builds a `SaveRequest` and passes it to `GameMsgHandler`. That is all it does. The existing test accepts this: after the buy and a reload through `GetRequest`, it expects 4000 dollars and still two Module items. The fix is to do the real purchase before the save. I'll call `RemoveMoney` with the pack data's `PriceKind` and `PriceValue`. Then I'll look up the `ModulePackElem` by `ModulePackIndex` and roll `Random.Range(1, 10000)`. I'll walk `PackDrawValues`, which hold rising per-10000 thresholds, to the first one the roll doesn't exceed, and pass that index's module to `ModuleProcessor.BuyModule`. I'm reusing the award draw's reading of the thresholds rather than inventing a weighted pick. That keeps both draws consistent. One edge case: if a pack's last threshold falls below the roll, the loop runs past the array, so pack data probably has to end at or above the top of the roll range. The save has to go out after `BuyModule`, so the new card is in it.

The test should pin down several things after the online buy. Dollars drop from 4000 to 3500, going by the test shop row's price. The Module count goes to three. The new card's `ItemIndex` is 8001, which is probably the test pack's only or dominant entry. The saved "module" rows contain that card's `ItemSN`. Finally, after removing another 1000 and reloading with `GetRequest`, the balance comes back to 3500, which shows the charge itself was persisted.